The page class keeps its alert parameter list in a field named `params_notications`, a misspelling of "notifications". It is confusing to read and to search for. It should have the correctly spelled name wherever the page declares or uses it, with behavior unchanged.

The field `params_notications` holds a `List<AlertsParams>`. The page fills it with `JsonConvert.DeserializeObject` from `response.Content`, then loops over the `data` of its first element, taking each entry as `ParamsAlarms`. The misspelling is only in the identifier. Nothing in the logic is wrong, but the name trips up anyone grepping for "notifications" and looks careless next to `paramsAlarms`. The fix is a plain rename to `params_notifications` at the declaration and at every use in this page: the assignment and the foreach header.

It is a private field inside the page class. Since no other code file needs to change, I probably only have to confirm nothing else in the project refers to the old name. A whole-solution search would settle that, including any XAML or reflection-based bindings, though those are unlikely for a field. There is no behavior to test beyond the project still compiling and alert parameters still loading as before.